Asking for the Bono 14 amount through the payroll façade does not work reliably. The connection is closed before the lookup runs, and the transaction opened for the call is left dangling on both paths. The call should return the July-to-June income total and leave the connection closed afterwards.

Today the method checks the connection and builds a TEmpleado on _Transaccion.Conexion. Then it closes that connection before calling ConsultarBono14. So the query runs on a closed connection, or one that reopens outside the transaction begun earlier, and the transaction is never ended on the success path. The invalid-connection branch also returns "Conexión inválida" without undoing the transaction. The fix is to call ConsultarBono14 first and close the connection only after the amount comes back. The lookup is read-only, so closing afterwards ends that transaction, and an explicit commit isn't needed. The invalid branch should call _Transaccion.RollBack().

The amount stays a string, so callers still tell it apart from an error message by its content. A test should seed PL_LibroSalarios with months on both sides of the July–June window and assert that only the in-window rows are summed. It should also assert that Open is false afterwards.